The DBC wrapper classes, DBC_StoreEvent_List among them, reach the design-table loader through a static member named `ggt`. The name says nothing about what it is, and it makes the generated accessors awkward to read and maintain. The loader's shared instance should be exposed under a clear, conventional name, and every DBC accessor should use it. GetById, First, Select and RawCount must keep exactly their current behaviour, so that callers and the cached-lookup semantics stay unaffected.

Today every static accessor on DBC_StoreEvent_List goes straight to DesignTable.Loader.DesignTableLoader.ggt. That covers the uncached GetById fallback, the single First method, both Select overloads and both RawCount overloads. The same pattern repeats across the other DBC classes: DBC_Type_OS, DBC_Type_Pet, DBC_Item, DBC_Type_Weekday, DBC_Type_PetLevel and probably more. Nothing is broken functionally. The problem is the member name itself. `ggt` is unclear, while `instance` states plainly that this is the loader's singleton.

I am doing a straight rename of the member, not adding an alias that wraps `ggt` or threading a loader through as a parameter. An alias would leave two names for one thing, and injecting the loader would change the static API these classes expose. Every accessor is a thin pass-through, so a mechanical replacement of `ggt` with `instance` keeps each call's generic arguments and predicates as they are. Where the cache sits in GetById, DBCTable.Add still runs after the loader call, so caching of null results and the duplicate-key behaviour of Add are untouched. The declaration on DesignTableLoader needs to change too, along with any other references. I still need to search the whole project, including callers outside the DBC classes, so nothing is left pointing at the old name.

Compilation is the main check, because any missed reference fails the build. A small test should confirm that GetById returns the same object on a repeated key, and that Select and RawCount with a predicate match a direct loader query.